When a user logs in offline, the session starts with no container types or vendors. Waste types with prices also stay empty, because no prices can be fetched. As a result a ticket can't be entered and saved offline. The offline session should use the locally stored lists, so tickets can be saved and then uploaded once the server is reachable again.

Right now, LoadPrices returns early whenever Service.GetPrices gives null or an empty list. That means LoadWasteTypesWithPrice never runs offline, and the waste types are never filled from the billing info already stored locally. My fix is to save the fetched prices only when some arrive, and then always load the waste types. The alternative would be a separate offline path in the download code, but that seems heavier when one guard is enough. Per the session comment, the container-type and vendor downloads fail before they reach their local lists. So when Token.User.OfflineAuthenticatedOnly is set, I call LoadContainerTypes and LoadVendors directly at session start, before uploads and DownloadManager.StartAll.

One thing still needs a look: whether those loaders tolerate being called again when a download later succeeds. The test should cover the full offline flow. That means logging off, making the server unreachable, and waiting past the ten-second download refusal window. Then log in, wait for the "Prices" download, and save a weighed ticket. Finally, restore the server folder and assert the ticket reaches the server after StartUploadModifiedTickets.